The Guide window's paging code is hard to follow because its field and method names do not say what they hold or do. `lefttime` and `righttime` are not times; they count presses of the back and forward buttons. `m_num` is the current guide step. `ee` and `isdown` hold the touch-swipe state, and `showguide` displays a step. Anyone changing the paging or swipe logic first has to work out what these names mean. Please rename them so the code explains itself. The window must behave exactly as it does now.

The Guide window works out which page to show from two counters. `left_click` increments `lefttime` and `right_click` increments `righttime`. Each handler sets `m_num` to `righttime - lefttime` and calls `showguide` with 0 to 3, collapsing or revealing `leftbutton` and `rightbutton` at the ends. The close handlers, `ImageButton1_Click` and `Button_Click`, reset both counters. The touch handlers use `isdown` to record that a finger is down, and while it is down `Guide_OnTouchMove` stores intermediate points in `ee`. On touch up, the handler compares `startPoint` and `endPoint`.

None of this is broken, but the names mislead. "time" reads like a duration or timestamp when these are click counts. `m_num` gives no hint that it is a step index. `ee` looks like a leftover event-args variable. This is a readability task, so the aim is to change names only.

I'll rename `lefttime` to `backCount`, `righttime` to `forwardCount`, `m_num` to `m_step`, `ee` to `m_swipePoints`, and `isdown` to `isTouchDown`. `showguide` becomes `ShowStep`, in PascalCase. I'm deliberately not replacing the two counters with a single step index, even though the arithmetic invites it. That would change behaviour at the edges: the counters can drift past the range the if-chains handle. For example, nothing stops `backCount` from exceeding `forwardCount` if a click lands before the collapse takes effect. I don't want a rename to silently alter that, so the subtraction, the equality checks, and the visibility toggles stay exactly as they are. I'm also leaving `setofffontsize`, `m_vidopath`, and the XAML-wired handler names alone. The event handler names are referenced from markup, so renaming them would force edits elsewhere.

All the renamed members are private fields or a non-public method, so their uses should be confined to this class. I still need to search the project for any other reference to `showguide`, for instance a call from another partial part of `Guide`. The touch field keeps the type `System.Windows.Input.TouchPointCollection`, and `startPoint` and `endPoint` keep their names. After renaming I'll build to confirm nothing still uses the old identifiers.

A test, or a manual check, should confirm the page sequence is unchanged. Pressing forward from the start shows steps 1, 2, 3, reveals the back button on step 1, and hides the forward button on step 3. Pressing back returns through 2, 1, 0, re-shows the forward button on 2 and 1, and hides the back button on 0. Closing via either button zeroes both counters. A swipe should still be recognised from the start and end touch positions.